The 2D vector type in the Geometry namespace is called Vector22. The name reads like a typo or a 2×2 matrix, and it makes particle settings, emitters and drawing objects harder to read. I want it renamed to Geometry.Vector2 everywhere it is used, including the public members of the particle settings such as VelocityCurve and DirectionCurve. Behaviour and default values must stay exactly as they are. The project should still build cleanly afterwards, with no name clashes against the DirectX types it already uses.

The particle settings class keeps two curve tracks typed on Geometry.Vector22, velocityCurve and directionCurve, and exposes them through VelocityCurve and DirectionCurve. The constructor sets both ends of the velocity curve to Vector22.One and both ends of the direction curve to Vector22.Zero. The same type appears across the emitter's spawn logic, the pose animator, the line and control objects, the motion settings (BaseVelocity, TargetVelocity) and the GetPosition overrides. Nothing is broken in behaviour. The problem is only the name, which obscures intent wherever a plain 2D point or velocity is meant.

I'm renaming the type itself rather than adding a using alias in each file. An alias would leave the odd name in the public API, so callers would still see it. This is a mechanical rename. Every signature, field, constructor call and static member access (One, Zero) moves to Vector2, and the type's own definition has to be renamed along with every caller. The main edge case is ambiguity. Microsoft.DirectX probably defines its own Vector2, so any file that imports both Geometry and Microsoft.DirectX will hit an ambiguous reference. In the line and control objects file that DirectX import isn't needed, so I drop it and keep Microsoft.DirectX.Direct3D. Other files with both imports still need a look, and I will fully qualify the type there if the import can't go. I also need to check whether any settings are serialized by type name, because stored data might then depend on the old name.

A test should confirm that the solution compiles with no ambiguous references. It should also check that a freshly constructed particle settings object still has VelocityCurve Start and End equal to Vector2.One and DirectionCurve Start and End equal to Vector2.Zero, and that MinLifetime is 10 and MaxLifetime is 13.